The Exchange/Office 365 calendar timeline code has accumulated small readability problems. The calendar service is misspelled "Calender" in field and parameter names. Some variables have opaque names, such as an `IPE` field called `iIpe`. There are redundant casts and overly long qualified names. None of this changes behaviour, but it makes the plugin harder to read and search. The wanted outcome is consistent, correctly spelled names and no needless casts across the calendar wizard, fetcher, loader and importer, with behaviour exactly as before.

In the wizard view model, the constructor takes a parameter named `office365CalenderService` and stores it in a field of the same misspelled name. `RefreshTimelineSources` then calls `GetCalendarViewModelItems` on it. Other classes in the plugin already name their field `office365CalendarService` but take the misspelled name as the primary-constructor parameter. A search for either spelling therefore misses half the uses. I am renaming the field and the parameter to `office365CalendarService` everywhere.

The save path in the wizard does `State.AddTimeline((Timeline)editedTimeline)` and `State.UpdateTimeline((Timeline)editedTimeline)`. I believe `editedTimeline` is already typed so that it fits these calls, so the cast adds nothing and can go. If its declared type turns out not to be implicitly convertible, the build fails at once, so the risk is small. I still need to check how `editedTimeline` is declared in the lines above. Alongside this, `iIpe` becomes `passwordEncryption`, loop variables get meaningful names, and I drop the fully qualified `LegacyApi` and `CalendarItemService` prefixes and the `(List<object>)` cast on `Categories`. For the `Categories` cast I should confirm that `string.Join` still resolves to the overload that joins the elements and not one that treats the list as a single object.

These are mostly renames, so the main edge case is dependency injection. If the container resolves constructor arguments by type, renaming parameters is harmless. If any registration matches by parameter name, it must be updated too, and that still needs a look. Tests should confirm that the wizard still adds a new timeline when `State.EditedTimeline` is null and updates the existing one otherwise. They should also check that activity titles still list categories in brackets.